The LC Order Status screen builds its grid columns with bracketed, space-containing aliases such as "LC Request No" and "LC Status". Code that reads a row by column name, including tests that check a buyer's LC request, order and opened status, has to use those awkward display strings. Give the result columns plain identifier-style names, so rows can be read by stable, space-free names.

LoadGrid builds one select over tblLCRequestHdr joined to the buyer, factory, request detail and order tables, filtered by H.CompanyId. Right now it aliases most columns with bracketed display text: [LC Request No], [Request Date], [Order No], [Order Qty], [LC Value], [Ship Date], [Request Status] and [LC Status]. Those names become the DataTable column names. Anything reading the table by name must repeat the exact spaced wording, and the grid's headers are tied to the query text. I want to check that a buyer's request comes back with its factory, order number and "LC Opened" status. Reading row("LCRequestNo") and row("LCStatus") is much cleaner than using the spaced names.

So I'm renaming the aliases to LCRequestNo, RequestDate, OrderNo, OrderQty, LCValue, ShipDate, RequestStatus and LCStatus, and leaving Buyer, Factory, Amount and Currency as they are. The joins, the CASE logic and the company filter don't change. The grid will now show these compact names as headers unless captions are set elsewhere, so that needs a look. I also need to check any code that still looks up the old bracketed names, such as column formatting or export. A test should seed a buyer, factory, order, header with LCEntryStatus 'Y' and a detail row, set the buyer filter, call LoadGrid, and check the new columns in the first row.